In the lineup window, the player can place and remove cards, but nothing ever tells the server. The window's Start button is not wired, so it neither saves the lineup nor starts the fight. I want Start to send the current strategos's lineup to the server, then close the window and begin whatever fight the opening mode set up. If the server rejects the save, the player should see the error; if it accepts, the strategos window should hear about it.

Today BattleLineDataModel only edits the strategos's card list locally through EmbattleWithMercenary. Nothing sends the lineup to the server, and nothing handles the 2008/6020 answer. That answer currently reads only its header, so it has to carry a status and a strategosId. I also need the 2008/6019 request, which holds the strategosId and an array of card records that each have a cardModelId.

In the model I'll add Save, which maps the lineup list to those records in slot order, casting each entry to CardVO. I'll also add Init, which registers one NetService handler. On a nonzero status it shows the error through the alert; otherwise it broadcasts StrategosModuleEvent.ADD_STRATEGOS_EMBATTLE. I'm registering once from GameMain rather than per window open, so the answer is handled even after the lineup window closes.

The panel's Start handler saves only when a current strategos exists. It reads GlobalData.StartFightFun before closing, then invokes it if it is set. The Close button also needs wiring. The slot wrapping probably has to move into Show, guarded against running twice.

A test should click Start and check several things. The request carries strategosId 3 and a single cardModelId 301. The colosseum request follows, and the window is gone. A zero-status answer raises the broadcast exactly once.